Clean up redundant casts and boilerplate in the game's MonoBehaviour scripts. Unnecessary int casts, Component casts, "? true : false" ternaries and dead array allocations clutter the code and trigger IDE warnings. The goal is simpler, clearer code with no change in behaviour.

In MEPCONTROL, the screen-sleep setup assigns Screen.sleepTimeout from SleepTimeout.NeverSleep but wraps it in an explicit (int) cast. The XFrame setup also casts GetComponent<Camera>() to Component before reading .gameObject. I expect both casts are redundant. SleepTimeout.NeverSleep is probably already an int constant, and Camera already derives from Component, so gameObject is available on it directly. Dropping the casts keeps the same value and the same object, and AddComponent still runs once per call. The comment warning that this method must run only once per camera still applies.

The same kind of noise shows up across the other scripts, so I'm cleaning them in one pass. Boolean ternaries become the bare comparison. The "as SphereCollider" goes after the generic AddComponent. Doubled parentheses in the wheel-collider checks go. In the waypoint scripts, OverlapSphere allocates a fresh array anyway, so the throwaway preallocated Collider arrays are dead. Those arrays did not cap the results, so iterating over results.Length behaves the same. A compile check is enough here. A smoke run should confirm the screen stays awake and the XFrame component is still attached.